The tests add their own lookup rows, such as a desired outcome of "Find housing", through TestLookups instead of using the reference data the database already seeds. They should work against the seeded lookups, for example desired outcome 1, "Find Housing". That way they check the same names real users see, and they stop growing the lookup tables on every run.

Right now the case test inserts a HIFIS_DesiredOutcomeTypes row named "Find housing" through TestLookups.Add and uses the returned ID as the case goal. It then expects GetCase to come back with DesiredOutcomeTypeName equal to "Find housing". The lookup tables are probably already seeded with standard values, so this extra row duplicates an existing outcome under a slightly different spelling. It also makes the test depend on the TestLookups helper.

I'll set the goal to the seeded ID 1 and note in a comment that it is the seeded desired outcome. The expected name becomes "Find Housing", with a capital H, because it has to match the seeded text exactly. The rest of the test stays as it is: the client, case worker and filter checks, which include GetCases and GetCasesPastTargetDate. The other test files need the same treatment with their own seeded IDs and names. I still need to confirm that ID 1 really is "Find Housing" in the seed script.